Parts of the cloud plugin's interop code are harder to read than they need to be. The string-length guards compare against a bare 2147483647 even though their comments and error message talk about INT_MAX. Empty transaction flag sets are built in two different, verbose ways, some with the full namespace and an explicit empty array. The thumbnail scaling carries casts that do nothing. I want this tidied into one consistent, readable style, with no change in behaviour: the same exceptions, the same flags passed to the cloud API, and the same thumbnail sizes.

The two wide-char conversion guards reject any `_count` or `_size` above 2147483647 before casting to int for MultiByteToWideChar. The comment and the exception text both say INT_MAX, but the code uses the raw literal, so a reader has to check the digits. Writing `int.MaxValue` says the same thing by name. For a `uint` compared against an int constant, C# converts the constant to `uint` in either form, so the bound and the strictness of `>` stay exactly as they are.

The transaction flag construction is inconsistent. The folder-listing and upload paths spell out `ZenraRex.CloudAPINet.Interop.TransactionFlags` with `new TransactionFlag[0]`. The parameter-setup and StatusInfo paths already use the short `TransactionFlags` name, but still pass an explicit empty array. The short name already compiles elsewhere in this file, so the namespace is imported and the qualification is noise. I plan to write `new TransactionFlags()` everywhere. This needs one check before I rely on it: the constructor that call binds to must yield the same empty flag set as passing an empty `TransactionFlag[]`. The constructor probably takes a `params` array, which would make the calls identical. If it is a separate parameterless overload, I need to confirm it initialises state the same way, so that later assignments like `flags.Overwrite = true` still behave as before.

In the thumbnail scaling, `bitmapWidth` and `bitmapHeight` are already floats. Dividing `width` or `height` by them promotes to float anyway, so the `(float)` casts are redundant. `width` and `height` are probably ints, and the promotion holds for any integral type. The result, and therefore the zoom choice and the later int truncation the comment describes, does not change.

I am not touching the logic anywhere else. The RemoteDir handling, the OverWrite check that returns 6, and the operation-code mapping stay as they are. Since no behaviour should move, nothing else in the project should need updating.

Tests should pin down what must not drift. The conversion helpers should still throw ArgumentOutOfRangeException with the same message when the count or size is int.MaxValue + 1, and should still accept exactly int.MaxValue. A transaction built for listing or upload should carry no flags by default, and Overwrite should be set only when OverWrite is nonzero. A thumbnail case such as 800×600 into a 200×200 box should still come out 200×150.